Several tests mark the player as logged in or out by reaching into BaseModel's private static `_loggedIn` field by reflection, and each test repeats that lookup. This is duplicated and brittle. The tests should share one way to set the logged-in state, so that a rename or change of meaning needs fixing in one place only.

Today the advisor-panel test, and the daily-prize and shop tests, each fetch a FieldInfo for BaseModel._loggedIn at the top of the test with NonPublic|Static binding flags. They then call SetValue(null, true) before the code that needs a logged-in player and SetValue(null, false) in a finally block. The field name and flags are copied in every test, so each copy has to be kept in step by hand. SignedInServer already collects sign-in helpers (LoadBase, InitPremiumServices, and one that invokes a private method by reflection), so the lookup belongs there as one helper taking the wanted bool. Its doc comment should tie it to the state that BaseModel.OnLogin and OnLogout leave behind.

In this file the advisor test then calls the helper with true and false, and the System.Reflection using is no longer needed here. The finally reset must stay, because the field is static and would otherwise leak into later tests. The daily-prize test sets the flag only around DeserializeDailyBonus and resets it again in finally; it and the shop test switch to the helper too. What each test asserts stays the same.